In the album sync merge, the list that collects every upsert and remove fact per key is called `bestFacts`. Nothing in it has been chosen as best yet, so the name misleads readers about what the merge does. It should be renamed to say what it holds, with no change in behaviour.

Inside the non-deleted branch, the merge walks every album node and each of its operations. It records an `ItemFact` for every upserted item and for every removed key, with a null item for removals. All of those go into one list named `bestFacts`. Only after grouping by key with ordinal comparison does the code pick the `best` candidates, meaning the facts whose node no other candidate's node comes `After`. The list itself is every fact, unfiltered. Calling it "best" clashes with the real `best` array a few lines later and hints that some filtering already happened.

I'll rename it to `facts` in its declaration, its two `Add` calls and the `GroupBy`. It is a local, so nothing outside the method is affected. Related cleanups elsewhere rename the codec's `VideoPrivate` helper and swap inline limits for codec constants, but this method needs only the rename. Existing merge tests should pass unchanged, because the behaviour is identical.